After the player enters tape A's chapter from the tape player in Chapter 1 and then leaves the tape through the pause menu, the return to Chapter 1 should give back the inventory the player had, tape A included. The tape player should then take tape A again and jump back into its chapter. The tape flow test should cover this round trip, not just the first jump.

Today a chapter jump in the DataSet state goes straight on to setting saved data once it is reached. The only place that requests the held items' resources and waits for them is the load path's inventory step, and that step works from _MySaveData's player inventory (SavePlayerID). When the tape is left and Chapter 1 comes back through a chapter jump, the inventory is restored by the chapter-jump player load. Nothing makes sure the resources for the restored items, such as tape A's scene folder, are loaded before the data is set. So the inventory probably cannot be rebuilt from the tape's resource, and the tape player has nothing to take.

I am making requestInventoryItemResources and isLoadedInventoryItemResources take the inventory as a parameter instead of always reading _MySaveData. The normal load keeps passing its saved inventory. A new public check builds the chapter-jump inventory from _FolderSaveData using the current chapter's PlayerID. It requests that inventory's resources once, reports false until they are loaded, then releases the request. I prefer this to a second copy of the request logic because both paths should share the same _IsRequestInventoryItemResources gate. DataSet waits on this check by breaking out until it is true. Items with no resource scene folder still count as loaded.

The test runs longer, to frame 3100, and checks in order: the pause go-out confirm, Chapter 1 activating again, the select menu reopening, and FF000 activating a second time. It also checks that NoItem never appears and that FF010 stays idle.